In the shop, the tab blocker does not do its job. It is meant to sit over the tab that is already selected, so a second tap on that tab does nothing. Today it starts over the Character tab even though the Gem tab is the one open when the shop first shows, and it is drawn underneath the tab buttons, so it never catches the tap. The blocker should start over the Gem tab and lie on top of the tab buttons. Otherwise a repeat tap on the open tab resends its event.

The shop scene builds the "TabBlocker" object early, before the tab loop, at (-300, 300). That is the CharacterTab's spot. Each ButtonShopTab gets the blocker passed in as buttonBlocker inside its initializer. In a UI hierarchy, children made later are drawn and hit-tested over the ones made earlier. Because the blocker is made first, it sits under both tabs and the pressed tab still takes clicks. Its starting spot is also wrong, since GEM_TAB is the tab selected at first.

The simplest fix follows the order of the builder itself: create the blocker after the loop, at (-150, 300) over the GemTab. That needs a small reorder. The initializers can no longer capture the blocker, so I'll collect the created tabs in a list and set buttonBlocker on each once the blocker exists. Calling something like SetAsLastSibling would also work, but that hides the ordering in a side effect. Creating the blocker last makes the draw order obvious, and a short comment will say why it comes after the tabs. ButtonShopTab probably moves the blocker onto whichever tab is pressed; I still need to check that its move keeps the blocker in front and doesn't reparent it.

The test should open the shop and click CharacterTab. It should then check two things among Shop's children: that TabBlocker's index is greater than CharacterTab's, and that TabBlocker's position equals CharacterTab's. Together these pin down both the draw order and the blocker following the pressed tab.